BrowserStatePolicy keeps its own copies of the browser-state limits (cookie count, origins, items, key, value and snapshot sizes), while StorageStateCodec holds the same numbers. Either one can be changed without the other and they silently drift apart. The limits should have a single source, so policy checks and codec checks always agree.

Right now BrowserStatePolicy writes MaxCookies, MaxOrigins, MaxItems, MaxKeyBytes, MaxValueBytes and MaxSnapshotBytes as literals, for example 3_000, 32, 2000, 1024, 512 * 1024 and 4 * 1024 * 1024. Only MaxCookieBytes already takes its value from StorageStateCodec. The codec's own comment says only that the policy "holds the same values", so nothing keeps them in step. If someone raises a codec limit, the policy can accept or reject a snapshot the codec would treat differently.

I'll have each policy constant take its value from the matching StorageStateCodec constant, the same way MaxCookieBytes already does. I'll keep the policy names public so existing callers don't change. The reverse direction, codec reading from policy, would point the lower-level codec at the policy layer, so I'm not doing that. The values stay the same, since the codec's MaxCookies, MaxOrigins and MaxItems match the literals I'm replacing. The codec's MaxKeyBytes, MaxValueBytes and MaxSnapshotBytes still need checking against 1024, 512 * 1024 and 4 * 1024 * 1024, so that no limit moves by accident. The codec comment should be reworded to say the policy takes these values. A test should assert that each policy limit equals its codec counterpart.